Two things go stale after a run or a level change. When a run ends with a new best time, the next run's best-time label still shows the old value. After advancing to the next level, the shared game state still points at the previous level. Both should stay current.

When a level finishes, the controller builds the next Level from the level data, stores it in this.currentLevel and carries the persistent factories over. It never tells GameStateManager about the new level. Anything that reads CurrentLevel from the manager, probably including the shark-switching path, keeps acting on the old level. I'll assign GameStateManager.GetInstance().CurrentLevel right after constructing the new level, so the controller and the manager hold the same object before the factories are added. A test can pass a level transition, spawn "switchShark", and check that Game.currentLevel.Player is Game.player.

At run end, the check is state.time >= state.bestTime, so a tie also counts. That branch writes BestTime to PlayerPrefs but leaves state.bestTime unchanged. The in-memory value the next run displays is therefore out of date. I could reload it from PlayerPrefs when a run starts, but setting state.bestTime in the same branch keeps both stores in step. The test should start a new run after the map scene and check that bestTimeLabel reads "Best: " plus the stored float formatted "f2" plus "s".